Some rooms lose background content because two names mean the same thing. The Glass Tunnel save room draws its background from its level, yet its background blocks are never written. Kraid's room should stage its picture, while the Landing Site and a cleared Kraid room stage none.

Today `LibraryBackgroundView` has overlapping members: ColorMath next to Picture, SkyBands next to SkyRows, and BlankLocation next to Nothing. `RoomBackgroundSource` likewise has both LevelData and Level. The definitions probably use one spelling while the consumers test for the other. `InventoriedRoomState` counts background blocks only when the source equals LevelData, so a room marked Level, such as the Glass Tunnel save, places nothing from its Background. In this file, `ByBackground` keeps only programs whose view is ColorMath, so programs defined with Picture never enter the lookup. I could map each pair of names onto one another, but that keeps the ambiguity alive. I would rather delete the redundant members so the compiler points at every use that has to move.

The fix is to drop ColorMath, SkyBands, BlankLocation and LevelData. `ByBackground` then filters on Picture. The switch in `PicturedLibraryBackgrounds` branches on SkyRows and Nothing, and the inventory checks Level. The summary comment on `ByBackground` still says "color-math" and needs a look. One edge case: `ToDictionary` throws on a duplicate key, so I still need to confirm that no two Picture programs share a background. The tests should pin three things. Kraid's default state must resolve to the KraidAlive program. The Landing Site and the boss-dead Kraid state must resolve to none. And the Glass Tunnel save's inventory must contain its background block.